The edition-to-licence decision is buried inside a method that needs a live EA repository and swallows every exception, so it cannot be unit-tested. It should be checkable on its own, with every edition getting exactly the same result as now.

Right now the method reads ea.Repository.EAEdition and decides the answer with a switch, all inside a try block whose catch returns false. Any test therefore needs a working repository object. If that object throws, the catch turns the failure into a plain false, which looks the same as a genuine negative answer. I can't see what the mapping itself does without also bringing up EA.

I'll move the switch as it stands into an internal static method that takes an EAEditionTypes value. The caller then only gets the edition and hands it over, still inside the same try/catch, so behaviour at runtime does not change. I'm not writing a lookup table or changing the order of the cases. The point is to keep the logic the same, default branch and comment included. Making it internal probably means the test project needs InternalsVisibleTo, which I still need to check. Tests should cover every listed edition plus an out-of-range value, and assert that each result matches today's.